In `Util.GetRatingName`, the local that holds the localized rating label is named `langauge`. That is a misspelling, and the name also suggests the variable holds a language rather than a display string. The method should keep behaving exactly as it does now: for each `ItemRating` it returns the localized star label, and empty for anything else. It should just read clearly. This is part of a wider cleanup of poorly named locals.

`GetRatingName` starts with a local set to `string.Empty`. It switches on `ItemRating` from `RATING_6` down to `RATING_1`, and each case calls `LanguageMgr.Instance.GetLanguage` with the matching "N성" key. It returns the local. A rating outside those cases falls through and returns the empty string. The local's name, `langauge`, is misspelled and misleading, since it holds the looked-up text and not a language. I want to rename it to something neutral like `str`. The same kind of renaming is going on elsewhere: `itemIndex` to `element` in the XML reader, and `m` to `isMax` in the upgrade panel.

I'm keeping this to a pure rename. I could turn the switch into early returns or a lookup keyed on rating, and that would be tidier. But it would change how the method is structured and mix a refactor into a naming pass. The local is private to the method, so nothing else needs to change, and the localization keys, the order of cases and the empty-string default stay the same. A test should confirm that each of the six ratings still maps to its "N성" lookup and that an unhandled value still returns the empty string. The build compiling is the main guard against a missed occurrence.